The user's sermon files, both their own sermons (indexed as personal books) and their illustrations, cannot be listed from the resources layer today. Features such as sermon-file topics need to find them in the library catalog alongside the other resource kinds already offered.

This resources class already wraps m_libraryCatalog with small typed getters, such as GetPreferredLemmaList, which take a ResourceFieldSet so callers choose the fields to load. Nothing gives sermon files the same treatment, so callers would have to know the catalog's resource-type strings themselves. I'm adding two getters, one for sermons and one for illustrations. Each calls GetResourcesByResourceType with a fixed type name and the caller's fields, and returns the read-only collection unchanged. I prefer two named methods over one that takes a type string, so the type names stay in one place.

The exact type strings, "zenmevio.sermonfilesermons" and "zenmevio.sermonfileillustrations", are unclear and still need checking against what the catalog really uses. I'll say so in the doc comments. A user with no sermon files probably gets an empty collection, but I still need to confirm that with GetResourcesByResourceType. This work goes together with the new ListTopic milestone kind and the headword and range helpers on milestones, which the sermon-file topics code will read.

Tests should pin down three things. Each getter returns only resources of its own type and never mixes sermons with illustrations. The requested fields come through. An empty catalog gives an empty result, not null.